The code in MySettings that reads a control's DefaultPropertyAttribute writes the type as a relative ComponentModel path. That name can fail to resolve, or resolve to the wrong type, depending on imports or root namespace. It should name the attribute unambiguously so the project builds reliably and finds the right property.

Inside the Try block, MySettings calls Attribute.GetCustomAttribute on oControlType to get the DefaultPropertyAttribute, casts the result with DirectCast, and copies its Name into szPropertyName when it is not Nothing. The type is written as ComponentModel.DefaultPropertyAttribute, which VB resolves relative to the imports and the project's root namespace. If something named ComponentModel is visible from this context, for example a namespace under the root namespace or a member of the class, the reference probably stops binding or points somewhere else. I fully qualify all three uses as System.ComponentModel. I do this rather than add an Imports line, because an import would still leave the short name open to the same shadowing.

The cast, the Nothing check and the assignment keep their behaviour. I still need to check the rest of the file, and probably the project, for other bare ComponentModel references that could hit the same problem. A test should confirm that a control carrying DefaultPropertyAttribute yields that attribute's Name as szPropertyName, and that a control without the attribute leaves szPropertyName unchanged.